In the add-message page, the blocked-holiday query for Altemex Court and Dratevo House is held in a local called just "v", which says nothing about what it holds. Give it a name that matches the page's Hungarian-style string naming so the code reads clearly. Behaviour must stay the same.

When the customer is Altemex Court or Dratevo House, the page builds a SQL string that selects DOC_ID, BlockHolidayRequestsStart and BlockHolidayRequestsEnd from template_60210. It then passes that string, encrypted, to CallServerFunctionRetry with HandleReturn60210 and HandleFail as the callbacks. The string sits in a local named "v". Elsewhere the code uses prefixed string names such as m_szCustomer, and the related broganaddmessage page is getting the same kind of tidy-up, where toLog becomes szDepends. So I am renaming "v" to szSQL, which says what it holds.

This is a pure rename inside one block. The query text, the URL prefix, the encryption call and the callback arguments all stay as they are. The variable is declared and used inside that one if-block, so nothing outside it refers to it. Nothing else needs to change, and no new test is needed. The existing path should still bring back the blocked days, which confirms the behaviour is unchanged.